When a character enters the jump-fall state, the animation controller decides whether the jump_air clip is already running by looking at stale animator state, left over from the last turn request. Falls are then wrongly skipped or restarted. The controller should check the animator's current state, and it should record the time each action actually starts playing.

Today `Play` keeps `_aminfo` as a cached `AnimatorStateInfo`, and only the turn cases refresh it. The `jump_fall` case sets `jumpType` to 2 and returns early if `_aminfo.IsName("Base Layer.jump_air")`. The existing comment admits that this reads whatever was saved by the last turn request. After any non-turn transition, the check answers from an old state. It can return while the character is no longer in jump_air, or fail to return while it is. The fix is to read `CachedAnim.GetCurrentAnimatorStateInfo(0)` into `_aminfo` right in that case, before the check. I do not want to rely on the turn cases refreshing it.

I also want `preActTime` stamped with `Time.time` each time `Play` really proceeds. I place it after the `FADE_LENGTH` branch that defers through `DelayToDo` and returns. A deferred request is then timed when its delayed `Play` runs, not when it was queued. I still need to look at the code that reads `preActTime`. A test should enter `jump_fall` after a non-turn action and confirm that the jump_air check follows the live animator state. It should also confirm that a deferred `Play` records its time at the real start.